The web report of an account's voucher movements, fetched by account code after a tracking number, returns rows from the wrong set of accounts. It filters on the account's "not password-protected" web-report flag when it should filter on the flag that makes the account's turnover viewable. Only accounts marked as having visible turnover should appear.

Today the query joins roozs with traking_roozs and keeps a row only if four things hold. The account's WebReportStatus, ANDed with EnWebReportStatus.ramzdari_nashode, must be non-zero. The voucher must have a roozusers entry of type systemi. The code must match CodeHesab. The tracking number must be greater than TrakingNumber. The WebReportStatus test checks the wrong bit. Whether an account is password-protected is a different concern from whether its turnover may be shown on the web. The enum member for that second concern is the Persian-named گردش_حساب_قابل_مشاهده_باشد, and the filter should test that bit.

I am changing only the enum member in the bitwise test and the comment above it. The systemi user check, the code match, the tracking bound and the ordering by TrakingNumber stay as they are. The visitor-scoped query that reads a list of codes has the same wrong flag, so it needs the same fix. It would be worth searching for other uses of ramzdari_nashode that mean "visible". A test should mark one account with only the visibility bit and another with only the old bit, then check that only the first account's rows come back.